When a slam dunk is legit, the dunked ball should start at the hoop. Today it is placed at the wrong height whenever the hoop sits off the dunker's level, so it does not drop through the rim. The ball should begin at the hoop's vertical position.

In the legit-dunk branch of SlamDunkScript, the ball's localPosition is reset to the hoop. The x is hoopPosition.localPosition.x minus DunkedBallAdjust. The second argument of the two-component Vector3, though, takes hoopPosition.localPosition.z, the depth. The hoop's z is probably 0 in this 2D scene, so the ball lands at y of roughly zero instead of at the rim. I only need to swap that component to hoopPosition.localPosition.y. The z then stays at the constructor's default, which matches the ball placement just above. I am not touching ballGrav, scored, or the DunkedBallAdjust offset on x.

A test should move HoopCenter under SlamDunkBG to a y that clearly differs from z, for example 1.5, before pressing the dunk key. It should then check that SlamDunkBall's local y equals that value right after a legit dunk. The scoring assertion that follows should still pass.